In the dispensing parameter editor, numeric, switch and enum edits all notify the editor just before a node's value is overwritten, so the old state can be restored. The call used for this has a name suggesting it changes some automatic mode, which misleads anyone reading or extending the editor. The call should say plainly that it records undo state. A namespace import this file no longer needs should also go.

There are three edit paths in this file that call DisEdit.SetAutoModel(this) just before a node's value is replaced. The numeric path calls it inside the NumPad DialogResult.OK branch, before NumOutput is read. The bool toggle calls it when Enumterm is null. The enum path calls it only when the TypePad choice differs from Enumterm[value]. Each call snapshots the editor so the edit can be undone, but the name hides that. I prefer renaming the method on DisEdit to SaveUndo over adding a second, better-named wrapper, because a wrapper leaves two entry points and the misleading one stays in use. I need to rename the definition and check every other caller in the project. I also need to confirm that nothing here still needs HIDF.NM before I drop that import, since the build will tell me.

The behaviour should stay exactly as it is. A cancelled NumPad dialog and an unchanged enum selection must still record nothing. A test should pin down three things: each accepted edit creates exactly one undo entry, undoing it restores the previous value, and a cancelled or unchanged edit creates none.